Channel values come back in whatever unit the data file used, such as kph for speed or bar for oil pressure. This forces every caller to name a target unit and makes user math and thresholds depend on the unit of the file. Channel data should instead always be held in SI. The file's unit should stay in the channel properties as the display unit, so nothing is lost for presentation.

Today a channel's samples are returned in the unit recorded in its properties, so the oil test reads 4.96 and 4.405 where SI pascals would be 4.96e5 and 4.405e5. To get metres per second for speed, the test has to go through dataSelection.GetChannel with an explicit Unit.Mps, which converts from the property unit. That conversion happens per request and per call site, so user math and event thresholds end up written in file units: 150 kph, a top speed of 160, a doubled speed of 240. I want the conversion done once, when data is loaded, so that every channel holds SI and the stored Unit property becomes only the display unit.

This does away with the explicit-unit request in the test. A plain Channel.GetChannel(s_speed), once its DataSelection is set, should already yield 120 / 3.6 at the start time. The test should pin that down, and also check that the Unit property in ADM.ChannelProperties still reads Unit.Kph. The file unit has to be kept for display, not overwritten with the SI unit. Elsewhere, the expected values in the user-function and AdvancedMath tests move to SI, as does the Fast Entry threshold, which becomes 150 / 3.6. Gaps in the data should behave as before: Linear still fails across the missing second, and Connected still succeeds.